When a grid is exported to a document with rows sized to their content, cells that show formatted text come out at the wrong height. The text is wrapped at the wrong width, so rows grow too short or too tall. Each row should fit its formatted text when that text is wrapped at the column's real width.

In the row-sizing path, the exporter resolves the cell's appearance and calls GraphicsCache.MeasureFormattedText. It passes column.Width as the wrap width. column.Width is in pixels, but the measurement works in points: the existing comment says the returned size is in points and gets converted with PointsToPixels to set row.Height. So the wrap width is in one unit and the result in another. A pixel count read as points is probably wider than the real column, which would wrap the text into fewer lines and make the row too short.

The fix is to convert the width with Utilities.PixelsToPoints(column.Width, true) before measuring. I keep the PointsToPixels(textSize.Height, false) conversion and the Math.Max with the current height as they are. The test should bind one long string to a Note column that uses a FormattedLinkEditor, set the width to 120 and export with SizeRowsToContent. It should then check that the exported row height matches a separate measurement wrapped at PixelsToPoints(120, true) and converted back to pixels.